Building a tree with ToTree from a given set of child ids fails when the parent key is a nullable value type such as int?. It fails when walking up reaches an item whose parent is null. A top-level item's parent is normally null, so this should give a root instead of throwing.

When ToTree gets a starting set of ids, it climbs from each one toward the root. At each step it looks up the item by primary key, reads its parent value, and converts that value to TKey. The comment in that loop says outright that a null parent value cannot be converted to a value-type TKey and throws there. With int? keys, the root item's ParentId is null, so the climb breaks exactly where it ought to stop. I want a null parent to become default(TKey), which is null for a nullable key. That matches the root value the caller passes in, so the climb probably ends there cleanly. Converting before the null check cannot work, because the conversion is the step that throws.

For the test, I add an Item type with an int? ParentId and three items: 1 at the root, 2 under 1, and 3 at the root. I call ToTree with a null root and the id set { 2 }. The test should check that there is exactly one root and that its only child is 2. That pins both the null handling and the filtering. The existing string-keyed Dept case stays as it is.